NativeModelReference and NativeTargetBinding own a block of unmanaged memory, but they have no single guarded step that frees it exactly once and then forgets the pointer. The deterministic and finalizer cleanup paths should both be able to release the holder without risking a double free. This should match the other native handle classes.

Each of these classes keeps an opaque pointer, pPtr, to a block on the unmanaged heap. The public Dispose calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive. How Dispose(bool) and any finalizer release pPtr today still needs a look. What the classes lack is a private release step that checks pPtr against null, calls NativeMemory.Free, and then clears the field. That makes a second call a no-op. I want two entry points, one for the dispose path and one for the finalize path. They are identical for now, but each path gets its own hook and they can diverge later without touching callers.

The same pair goes into every native handle type, under whatever naming each file already uses. The cases to cover are disposing twice, finalizing after a dispose, and a pointer that was never allocated. A test should call the release step twice and check two things: pPtr is null after the first call, and the second call frees nothing.